When a node from one parent is dragged onto a node under a different parent in the tree, it lands one position too early. For example, dropping X just before C in A B C D gives A X B C D, not A B X C D. Cross-parent drops should land exactly where the user aims.

The drop handler works out a target index from e.DragOverItem.Index. Whenever e.Item.Index is smaller than the target's index, it subtracts one, clamped at zero by Math.Max. The comment explains why: if the dragged item sits earlier in the same list, taking it out shifts later indexes down. The check only compares raw indexes, though, so it also fires when the dragged node belongs to a different collection. Removing that node does not shift anything in the target list, so the extra decrement puts the node one slot too early.

I'll make the adjustment depend on e.Item.OwnerCollection being the same as e.DragOverItem.OwnerCollection, in addition to the index comparison. That keeps the existing same-list behaviour. The above/below choice against ViewBounds.Center.Y still adds one afterwards as before. A test should use two expanded parents and drag the first child of the second parent onto the top edge of C in the first. It should expect "A B X C D" in the first parent and "Y" left in the second.